When a player visits a friend's territory and opens the battle prepare screen, they need to be able to back out: close the prepare screen, return through the friend's galaxy to their own home, and land in the home session. The return path is not pinned down today, and leaving the friend's scene should not get in the way of starting the next scene.

The visit test drives the flow as far as the battle prepare screen for a friend's star. It checks that the visited friend is Alice, that the battle detail matches, and that the VisitSession is on star 4002. Nothing goes the other way. The backward route is where a scene left loaded could block the next start. The home handler in the UI code goes to the nebulae but does not unload its scene, while the settlement path probably does. So I'll unload `_scene` there as well.

In the test, I'll extend the same visit run rather than writing a new one, since the state it needs is already set up. It clicks the prepare screen's Close, waits for the friend Boss panel's home button, waits 30 frames, clicks home, and waits for the main screen's friends button. Then it asserts that a HomeSession exists. That pins down that the route completes and ends in the right session. The assign-Boss test's return home also gets a check that the galaxy switch ends up OnPlanet before it goes on to the friend screen.